The LVCOLUMN helper's native address is not a real native buffer. It points into the pinned managed helper object, and each marshal writes the native layout, including a native pszText pointer, over that object. The address handed to Win32 should be proper native memory, so the managed object stays intact.

On the first call, the method pins `_helper_struct` with `GCHandle.Alloc(..., Pinned)` and stores `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Every call then runs StructureToPtr into that address. StructureToPtr writes the unmanaged representation, so the slot where the managed object keeps its string reference receives a raw native pointer to the new pszText copy. That overwrites the object's own fields with data the GC does not expect, which can corrupt the heap.

The fix is to get an unmanaged block sized with `Marshal.SizeOf(typeof(LVCOLUMN_THelper))` from `Marshal.AllocHGlobal`, still only when `_addr_of_struct_fld` is zero, so the address stays stable across calls. The doc comment needs to say "allocates" where it now says "pins". Pinning in some other way would not help, because the write still lands on the managed object. Whatever code releases `_gc_handle_fld` now probably needs a look, since it should free this block with `FreeHGlobal`. A test should call the method twice and check that the address stays the same and that the managed helper's string is unchanged after the second write.